Tool-number renumbering in the job editor misses code in three cases. On Fadal 88, lines with no "(" or "*" comment are not rewritten at all. On other controllers, a line with two parenthesised comments has the code between them skipped. Undoing and then making a new edit leaves stale redo entries, so the undo history no longer matches what was done. Separately, selecting an assembly tool that has no common tool assigned can break the tool display. All code outside comments should be renumbered, the undo history should stay consistent, and unassigned assemblies should display safely.

In the Fadal 88 branch, startPos stays at -1 when a line has neither "(" nor "*". The rewrite only runs when startPos is greater than 0, so a plain line of G-code with no comment is returned untouched. That is the most common kind of line, so it is the worst miss. If I set startPos to line.Length when no marker is found, the existing Substring/rewrite path handles the whole line. A marker at index 0 still gives a line that is wholly comment and is left alone. An empty line gets startPos 0 and is also left alone, which is fine. The same branch appears again in the second routine further down, and it needs the identical fix, or the two paths will disagree about which lines hold code.

For the other controllers, the pattern "([(]).*([)])" is greedy. On a line like "(A) T5 (B)" it matches from the first "(" to the last ")", so T5 is treated as comment. Making it lazy, ".*?", turns each parenthesised group into its own match, and the existing while loop over matches then treats the gaps as code. I considered a character class that excludes ")", but the lazy quantifier is the smaller change and keeps the capture groups the loop may depend on. Nested parentheses are not a real concern for this G-code. This pattern also lives in both routines, so I change it in both places and update the comment in the first to describe per-comment matching.

For undo, a new edit simply appends to UndoTextList and UndoToolIndx and increments IndexUndoList. After an undo, the entries beyond the current index are still there, so the new state lands after stale ones. I need to drop the redo tail before appending. The two lists seem to be offset by one, probably because UndoTextList holds an initial snapshot. So I trim UndoTextList from IndexUndoList + 1 and UndoToolIndx from IndexUndoList. That alignment needs checking against the undo and redo handlers.

In the tool display, a tool with TlHdAsmby == 2 is treated as an assembly, and the code looks up its assigned common tool through a 1-based comTool index. An assembly with AsgndTn of 0 has nothing assigned, and that lookup probably runs out of range. Requiring AsgndTn > 0 sends such tools down the normal path. Tests should cover: a Fadal line with no comment, a Fadal line starting with "(", a line with two comments and a tool number between them, undo followed by a new edit and then redo, and an unassigned assembly.